Many scene tests repeat the same boilerplate to boot the game: they reset EngineLoop, create a Host, load "GameScene", and take its container. The action-button tests also wire UIHudControlsPanel's private buttons through reflection. This copy-paste hides the intent of each test and means every copy has to be edited when setup changes. The tests should share one setup path, and each test should state only its own world.

This pickup test builds its scene by hand. It calls EngineLoop.Reset and loads the HudControls prefab from Resources. It instantiates four ActionButton prefabs and uses reflection to set the private _actionButtons and _activeButton fields on UIHudControlsPanel, with buttons[0] as the active one. Then it creates a Host, loads "GameScene", and reads Context.Container. The building test repeats the same block word for word. Many other tests repeat only the Host/GameScene part.

The pickup test needs the action buttons, so I'll replace the block with a call to Hud.HudControlsTests.SceneWithActionButtons. The building test gets the same call. Tests that only need the world will call AddItemsTests.World. That lets me drop the System.Reflection, Start and Survival.Widgets.UI.Button usings here. The bonfire test also ran PlayerPrefs.DeleteAll, and the shark test called InventoryTests.Database without using the result. I still need to confirm that the shared World helper covers those steps; if it doesn't, I keep them in the individual tests. The push tests' fake notification service will no longer record cancellations, so those members go. A shared helper must leave a fresh scene every time, or one test's state leaks into the next. The existing assertions stay as they are: every test should pass unchanged on top of the shared setup, which shows the helpers build the same world the inline code did.